In the current-account movement window, every time the window regains focus the account list and the start date are reset. That includes returning from an alert or from another application. The user's chosen account and dates get lost mid-task. They should reset only when the window is shown again, not on each reactivation.

Right now the Activated handler reloads bancoCaixaComboBox.ItemsSource from GerenciadorContaCorrente.BancosCaixasPermitidos("BC"). It may preselect the first account when the code is 0, it moves focus, and it sets DataInicial to the first of the current month. Activated fires whenever the window gets focus back, not only after Show. So a message box or an Alt-Tab wipes the user's account choice and start date. The existing comment even admits it runs on every activation. DataFinal already keeps its value unless it is MinValue, and that behaviour should stay as it is.

I could move the initialization into a one-time Loaded handler. But the window is reused through Hide and Show, so the defaults do need to be reapplied on each fresh showing. A local flag captured by both lambdas handles that. It gets set on the first Activated, and IsVisibleChanged clears it when the window becomes hidden. The next Show then reinitializes as it does today. The comments need updating to say "each Show". A test should check that reactivating without a hide keeps DataInicial and the selected account, and that hiding and then showing resets DataInicial.